The quest detail popup code is full of casts that do nothing: `(int)` around values such as quest clear and charge counts, character level and EXP, AP costs, the job index and the packet id, plus `(float)` around an integer row offset. The same clutter appears across the other quest screens. It makes the code harder to read and hides the real types of these fields, so a reader cannot tell whether a conversion actually matters. Remove the casts that do nothing, with no change to what players see or to any quest, raid or AP numbers.

Many expressions in QuestDetailUI wrap a value in a cast to the type it probably already has. Examples are `(int)quest.ClearCnt` inside `Mathf.Min(3, …)`, `(int)(quest.ChargeCnt + 1)` passed to `ChargeCostTable.GetChargeCost`, `(int)NetDataManager.Instance.playCharacter.LV` and `.EXP`, `(int)data.apCost` and `(int)quest.APCost`, `(int)_PlayerBinaryInfo.job` used as an index into `jobname`, and `(int)Net.PacketQuestGetPeerListAns.getid()`. The row layout also builds `new Vector3(0f, (float)(i * -66), 0f)`, where the int widens to float implicitly anyway. None of these casts changes a value. They only suggest a conversion that isn't there.

The code doesn't need to change behaviour. It needs to stop misleading readers. A stray `(int)` makes me ask whether `ClearCnt` is a long, a byte or a float, and whether truncation is happening. Removing the casts lets the declared types speak for themselves. The same cleanup also touches ChallegeQuestUI, QuestSuccessPopupUI and UnderDgFormUI, so the quest screens end up consistent.

Before I drop each cast I have to confirm that the type underneath really is int, or something that widens to int without changing the value. Removing casts only looks trivial. If `ClearCnt` turned out to be a float, `Mathf.Min(3, quest.ClearCnt)` would bind to the float overload, and the "남아있는 기회 {0} / 3" label and the `"X" + …` raid count could format differently. If `apCost` were a float, `ap / data.apCost` would stop being integer division. The comment there counts on truncation: 50 stamina at an apCost of 6 gives 8. If any of these were uint or long, the compiler would stop me at the assignment to an int. That guards the declarations but not overload choice or string formatting. So I'll check each field's declaration instead of trusting that everything compiles. The packet id passed to `OnRecivePacket` needs the same check, so the call stays on the overload it already uses.

I'm choosing to strip the casts, not to keep them and add comments explaining they're harmless. The comments would be noise for the next reader. Changing the field types to match the casts isn't wanted either, because these types come from the network data model and are shared with other screens. The casts I keep are the ones that do real work, such as downcasting the result of `Instantiate(...)` to `GameObject`. If a small type like a byte shows up, `ChargeCnt + 1` and `raidCount * data.apCost` are promoted to int anyway, so the result is unchanged.

The other quest screens get the same treatment. That includes dropping `(NetDataManager.Instance as NetDataManager)` where `Instance` is already typed, and dropping redundant `(int)` on reward item ids and job indices. The rest of the project probably has more of these. I'll handle them where I find them, but I won't widen this pass into anything that changes logic.

A test here should pin down that outputs match exactly. The elite remaining-attempts label and the raid button count should still cap at 3 and print as whole numbers. `continueCount` should still be the integer quotient, 8 for 50 stamina at apCost 6. The raid AP requirement should be `raidCount` times the server's `APCost` when the quest is known, with the table's `apCost` only as a fallback. The charge-cost lookup should still use the next charge count. The model prefab name should still be the job name plus "Dummy". User rows should still sit 66 units apart vertically.